NewsUI still imports the old com.nucleus.h1 logic-core namespaces (user data, battle data, user account data, user common data). The client is moving off those packages, so NewsUI should build without them. Its news handling, especially the intimacy entries with their bow (高拜) and flower-begging (乞花) states, must keep comparing against the same protocol values the server and InterMng.InterLvlUp use.

NewsUI defines its own SHOW_TYPE_* display types but pulls the rest of its vocabulary from the four com.nucleus.h1 using directives. The intimacy-related state names it checks probably come from there. Other files are getting small local replacements, some backed by ProtocolConstants, such as BabyMng, BattleMsg, MsgDef, SysConfig and BaseData. NewsUI needs the same treatment so the imports can go. The intimacy states are the status codes that InterMng.InterLvlUp returns, and those are ProtocolConstants.InterConst values. I will declare NewsUI-local constants that alias InterConst directly, rather than copy raw numbers, so they cannot drift from the protocol. I will also add SHOW_INTER as an alias of SHOW_TYPE_INTER, since that spelling probably appears in existing code.

The mapping is not one-to-one by name, and that is easy to get wrong. INTER_NO maps to INTER_OK. The "OK" and "wait" names map to the INTER_ERR_* codes (LVL, LVL_T, QH, GB, GB_ING, GB_ED, QH_ING, QH_ED, XXOO_REQ). I have to preserve exactly which state each UI branch meant. InterLvlUp's msg parameter gets a default of false, so NewsUI can query the state without triggering messages. After removing the imports I still need to check that no other type in NewsUI came from those namespaces. A test should check that each NewsUI intimacy constant equals its InterConst counterpart, and that the news buttons appear in the same states as before.